The Heroes2 flow test for the Items tab is tied to one exact seed inventory. It always clicks the eleventh inventory entry, expecting the supply box there, and it asserts that the info panel shows "Tempering flux" by name. Whenever the seed player's items in state.json change, by adding, removing or reordering anything, the test clicks the wrong item or fails the name check, even though the screen works correctly. The test should keep finding the seed player's supply box and keep checking the info panel without breaking on every edit to the seed data.

At present `Box` is a const path that ends in `UI_InventoryItem(Clone)[10]`. It hard-codes where the supply box sits in the material list. The items-tab test also asserts the literal `Info/ItemName "Tempering flux"`, which is whatever item happens to be selected first. Both facts come from the current seed, so any change to the seed player's items in state.json silently moves the box or renames the first item. The flow then clicks something else, or the name assertion fails.

The list sorts random boxes last, so the seed's supply box is the last of the seed player's items. That means I can compute the index rather than maintain it by hand. I'll read state.json from `AppContext.BaseDirectory`, take the `"Items": [` array up to its first closing bracket, and count the `"SerialNo"` occurrences. That count is the index of the last entry, assuming the bracket index is 1-based the way `[10]` seems to be used. If it turns out to be 0-based, the count is off by one, so this needs checking. `Box` can no longer be a const, so it becomes a `static readonly string` with a comment explaining the sort assumption. The regex stops at the first `]`, so it assumes no nested arrays inside the items before the end. It also assumes the first `"Items"` array in the file belongs to the seed player. Both are probably true, but I should check them against the file.

For the info panel, I won't pin a specific name. I'll assert that both an `ItemName` and an `ItemDesc` with non-empty text appear on consecutive lines. The test still proves the panel is populated without depending on which item sorts first. The menu assertions for "Open" and "Open 3" stay as they are.